When an operation record's bundle info shows a used bundle item, the Remaining value is wrong. It reports only the amount transferred away and ignores the item's count and what has been consumed. Staff need Remaining to show how much of the item is actually left in the patient's bundle.

Right now Remaining is just the sum of TransferValue over the patient bundle's PatientBundleItemTransfer entries for this BundleItemId. That sum is the transferred-out quantity, not what is left. The value should be the item's Count minus what was consumed minus what was transferred. For the consumed part I reuse the same expression that already feeds Consumed: itemConsumed when it is positive, otherwise consuming.Consuming. That keeps the two fields consistent.

The null fallback to an empty list stays, so a bundle with no transfers gives Count minus consumed. The transfers collection must actually be loaded, though, or the subtraction quietly sees nothing. So the query helper needs an Include of PatientBundleItemTransfer under PatientBundleConsuming's PatientBundle. The test should build a bundle of count 3, consume 1, transfer 1, and consume 1 more. It then checks through Search that the Bundle-type BundleInfo reports Consumed 2 and Remaining 0.